The host's request handler `OnRx` uses a dispatcher-specific signature: a typed `PhotonRequest` and a `QueueConsumer.DispatcherRPCContext`, returning a `ValueTask`. That does not fit the generic fiber handler contract. It needs to plug into the standard fiber message pipeline, so requests arrive through the common handler shape and are routed and timed as before.

Today `OnRx` is a static async method. It takes a `PhotonRequest`, a `QueueConsumer.DispatcherRPCContext` and a `CancellationToken`, and returns `ValueTask<FiberMsg>`. Its body routes the request and returns one of three things: an error when routing fails, a packed exception when the handler throws, or the response. Metrics are always recorded in the outer finally. I want it to match the generic handler shape: an `IFiber`, a `FiberMsg`, the token, then an `IHandlerContext`, returning `Task<FiberMsg>`. Then whoever registers it can treat it like any other fiber handler. Rewriting the body is more churn than I need. Instead I keep it intact and recover `req` with an `as PhotonRequest` cast at the top, so the routing, try blocks and finally stay as they are.

The edge case is a message that is not a `PhotonRequest`, where `req` comes back null. The body probably needs a null check that returns an error reply rather than dereferencing it. Anything in the body that used `DispatcherRPCContext` members now has `IHandlerContext` instead and needs a look. So does the registration site, which probably still expects the old delegate. Other connection-layer types are changing alongside, for example `NoopConnectionManager`, which gains request and channel methods that fail with "Not connected". Tests should pin three things: a `PhotonRequest` still yields the response, routing errors or packed exceptions come back as before, and a non-request `FiberMsg` is handled without a crash.